When the settings window opens with auto-confirm of clients turned off, the allow/block connection radio buttons still come up enabled, unlike what toggling the box produces. They should appear disabled in that case, so the window's starting state matches its behaviour after user interaction.

While loading settings, the window sets autoConfirmBox.IsChecked from AUTO_CONFIRM_CLIENTS and then restores allowConnRadio and blockConnRadio as opposites. Enabling or disabling the two radios is done by the checkbox's handler. When the saved value leaves the box unchecked, no event fires, so that handler never runs and the radios keep their default enabled state. The checked case probably looks fine only because that path raises the handler.

Raising the event artificially or invoking the handler by hand during load could cause extra work, such as re-saving settings. The simplest fix is to assign IsEnabled on both radios directly from the saved setting, right after the checkbox is restored, and to note that this mirrors the handler. The value shares its source with IsChecked, so both agree for either saved value. The existing opposites logic for the radios stays unchanged. A check should open the window with auto-confirm off and find both radios disabled, and with it on, find both enabled.